Opening the purchase screen for a new purchase never makes its main-menu entry visible or sets up the purchase. Closing it does not save the purchase or hide that entry again. Purchases made through this screen have to reach the database with their lines and stock changes. The screen's open and close work needs to run.

FormPurchase_Load and FormPurchase_FormClosed are declared in this partial class of FormPurchase, but neither has a Handles clause. As written, nothing wires them to the form's events, unless the designer does it with AddHandler, which I still need to check. The summary above FormClosed says closing always attempts a save through SaveTwo and then hides FormPurchaseToolStripMenuItem, which Load made visible. If the handlers never fire, the menu entry stays hidden and the setup in Load never runs. The save on close is also skipped.

I'll add Handles MyBase.Load and Handles Me.FormClosed, the same style Form1_Load already uses, instead of AddHandler calls in the constructor. I must make sure the designer does not also attach these handlers, or they would run twice. A test should open a new purchase and pick two products. After paying and closing, it should check that the purchase, its lines and the raised stock are in the database.